The panel-brightness, power-on-state and alarm-mask property names are amplifier-specific but are read through the generic network node. The amplifier should own these names, while its properties keep behaving as before: read-only while online, editable while offline.

When the online state changes, this code looks up several properties and sets each one's ReadOnly flag to match online. It does this for alarms-enabled, network type, panel brightness, use-power-on-state, and alarm masks 3 to 8, found by appending the loop index to the mask prefix for i from 3 while i is below 9. Today every name comes from NetworkNode. The panel and alarm names are being declared on the amplifier class itself, probably in another part of the same partial class. So I refer to them without qualification, and they resolve in class scope.

PROP_NETWORK_TYPE stays on NetworkNode because it is a general network setting. I still need to check where an unqualified PROP_ALARMS_ENABLED resolves. The new string values must equal the old ones exactly, or GetProperty will return null and the flags will silently stop changing. Any other code that reads these names through NetworkNode needs a look too.

A test should toggle online and check the ReadOnly flag on each property, including masks 3 and 8. It should also check that masks 1, 2 and 9 are left unchanged.